The duration-rollup code in the core engine reads work and call-binding fields through opaque three-letter accessors such as cjs, cjx, cjz, cka, ckj, cjj and cjp. Nobody can tell from reading it which value is the work's uid, its declared wait, its action or sensing policy, or its call bindings. The record types now expose descriptive names, and this code should use them so it can be read and reviewed. The wait, sensing and scaled results, the cycle handling and the per-work caching must all stay exactly as they are.

This code works out three duration figures for each work. It reads a pulse duration from the action policy and a virtual sensing duration, which counts as zero when absent. It takes the work's own wait as the largest of the declared wait, the pulse and the sensing value, never below zero, then scales it with duf. A work whose id is already on the stack is treated as a cycle and returns its own wait, zero sensing and the scaled wait, and that result is not cached. Otherwise the code checks workMemo, pushes the id, builds two maps keyed by an integer taken from each call binding, and takes the maximum tuple over the bindings. The helper above it filters a binding's predecessor call indices against the visited set before it recurses.

The logic is fine. What needs fixing is that every field is reached through names like w.cjs, w.ckj or cb.cjp. Checking that the cycle test and the cache both key on the work's uid, or that the recursion follows predecessor call indices, means going back to the record declaration each time. The declarations now carry real names: Uid, DurationMs, Action, Sensing and CallBindings on the work, and PredecessorCallIndices on the binding. The integer key that comes from cjp is now called SensingOpt. This file has to switch to those names.

I'm keeping this a pure rename and changing nothing else. I could also restructure things while I'm here, for example replacing the FSharpFunc.FromConverter and ListModule plumbing with LINQ, or tidying the MaxBy-over-tuples step. That would mix a behavioural risk into what should be a mechanical change, and MaxBy on tuples compares them element by element, which is easy to alter by accident. Local aliases that map the old names to the new ones would only keep the opaque names alive, so I'm not adding those either.

The order of checks matters and stays as it is. The cycle test on stack.Contains(w.Uid) runs before the workMemo lookup, so a work on the current path never reads its own cached value, and only a result computed off the cycle path is written back under w.Uid. The two maps must still use the same key, now cb.SensingOpt, because duh_calBindings presumably joins them on it. That name reads oddly for an integer map key, so I'll look at the declaration to confirm it is the field the old accessor pointed to. I am not changing which field is used.

Other code reaches the same records the same way. The minted-id patcher rebuilds WorkDecl positionally from all twenty-one fields, flows are rebuilt from Works, UnrolledWorks and related fields, and the V1 substitution step reads CallIndex, TargetRef, PredecessorTargets and ReuseCompleted. The IR side has its own renames, such as SystemName, FlowName and SystemKind on IrWork and Expr, SourceExpr and ReasonOpt on interlock specs. All of these need to move together, and any remaining use of the old accessors elsewhere still needs a search so the build stays consistent.

Tests should show that the computed durations are unchanged. They should cover a work with a pulse action and a virtual sensing policy with and without a duration, a negative declared wait clamped to zero, and a call chain whose predecessor indices include the node itself, so the self-reference adds nothing. They should cover a mutual cycle between two works that returns only the own wait and the scaled wait, and they should check that a repeated lookup hits the cache and gives the same tuple.